A destroyed options menu still hears Google Play sign-in results, because its handler stays on the static sign-in event. Stale menus then react too, so one login can report achievements unlocked more than once. The tests avoid this only by wiping the event with reflection. Each sign-in should be handled once, by the live menu only.

MenuOptions adds GooglePlayLogin to the static AVGooglePlayInterface.gpResponse event and never removes it. Every options menu that was ever created keeps its handler after its scene is gone, so one sign-in result runs the handler of every old menu. The test helper ShowOptionsSignedOut hides this by setting the private gpResponse field to null through reflection. That also drops any handler that other code has on the event. The real fix belongs in MenuOptions: it removes its handler from the event in OnDestroy, which is where its lifetime ends.

With that fix, the helper no longer needs reflection. It can show the options once, sign out, and show them again. Loading the second scene destroys the first menu, and its handler goes with it. Keeping that first ShowOptions call is probably still needed so that the scene is set up before SignOut runs. The login test should then check that "unlocked" appears exactly once in the output, not just that it appears. Any handler left over from an earlier menu would print it a second time, so this count catches a leak that a plain contains-check would miss.